Every call through this CMDB service client (EnsureFolderName, MoveAsRootFolder, SetFolderState, the folder and entity lookups, the filter searches, GetFolderSummary and the rest) creates a service proxy and never closes it. Under steady load these open proxies pile up until the service refuses new connections or calls start timing out. Each call should release its proxy once it finishes, whether it succeeded or threw. The existing debug logging and profiler bookkeeping should behave exactly as they do now, so operators see no difference except that the connection leak is gone.

Each public method in this client follows the same pattern. It records a start time and a profiler call ID, uses a `client` proxy inside a try block, and has a finally block. For most methods that finally block writes a "[CLIENT] [MethodName] [END]" debug line with the elapsed seconds rounded to two places, then calls `TorveNor.ClientsProfiler.Done(callID)`. The first method's finally has a comment that Done runs on success and on failure, so every profiler entry is closed exactly once. Nothing in those finally blocks does anything with `client`, so the proxy outlives the call. That is the leak: it waits for garbage collection or a server-side timeout while new proxies keep being created.

The fix is to close the proxy in the same finally block, through the proxy-closing helper the class already uses (`CloseProxy`). Putting it in finally gives it the same guarantee the profiler relies on: it runs on the normal return path, on early returns, and when the service call throws. I put it after `ClientsProfiler.Done(callID)` on purpose. If closing the proxy throws, the profiler entry and the END log line have already been written, so the exactly-once promise from that comment still holds.

I considered wrapping each proxy in a using block. Proxies of this kind often throw from Dispose when the channel is faulted, and that throw would hide the original exception from the service call. The methods also already have a finally block per call, so adding one line there keeps the structure uniform. A shared, cached proxy would also stop the churn, but it changes concurrency and lifetime behaviour across the whole class, and that is a much larger decision than plugging a leak.

Some edge cases depend on the helper, and I still need to check it. If proxy creation fails before `client` is assigned, the helper gets null and has to accept that quietly. If the channel is faulted, a plain Close throws, so the helper should fall back to Abort and ideally swallow or log its own errors. I also need to confirm that `client` is declared outside the try in all seventeen methods, or it won't be in scope in finally. Finally, no method should hand back a lazily evaluated result that still reads from the proxy after return. With the close in finally, that would fail once the caller starts to enumerate it.

Nothing else should need to change. The call sites keep the same signatures and return values, the log text stays the same, and the profiler calls keep their order relative to logging. The change is the same in every method, so I'll apply it everywhere, including GetFolderPath, FilterEntity and the *WithFilters searches. Missing even one would leave a slower leak that is harder to trace.

A test should use a fake or instrumented proxy and check that it is closed exactly once after a successful call and once after a call whose service operation throws. In the throwing case the original exception must still reach the caller. It should also check that `ClientsProfiler.Done` still runs once per call even when closing the proxy throws. Looping a method many times against a test host without running out of connections would also show the leak is gone.